Several methods in the layer-handling code hold a condition or a message in a one-use local (flag, flag0, nullBattr, specCol, msg) and then test or print that local. The names say nothing, so the guard logic is harder to read than it should be. I want these checks written directly in place, with exactly the same behaviour.

Right now each guard goes through a throwaway local. For example, one method sets `bool flag = doc == null;` and then branches on `!flag` before it uses `doc.Database`. Another does the same with `flag0` to return early when `doc` is null. The attribute-to-layer mapper keeps `nullBattr` only to return "默认图层". The layer setup keeps `specCol` only to decide whether `isCurrent == 1` should call `SetCurrentLayer`. A catch block copies `ex.Message` into `msg` just to pass it to `Console.WriteLine`. None of these locals is read again, and names like `specCol` are misleading. The plain fix is to inline each one: `doc != null` in place of the negated flag, `doc == null`, `bAttr == null`, `isCurrent == 1`, and `Console.WriteLine(ex.Message)`.

I'm not adding helpers or changing the control flow, because the aim is readability with identical semantics. The thing to get right is the inversion in the first method: `!(doc == null)` must become `doc != null`, not the reverse. Transactions, the finally block and the WorkingDatabase behaviour all stay as they are. A test should confirm that a null document still creates nothing, that a null attribute still maps to 默认图层, and that only `isCurrent == 1` sets the current layer.